In the menus, the back key (Escape on desktop, the system back button on Android) does nothing. It should close the topmost dialog first, then step back one menu at a time to the main menu. This matters because players expect the platform back gesture to work everywhere.

The boot code builds the UIRoot object with Canvas, EventSystem, StandaloneInputModule, AudioController and MainUIController. None of these watches the back key. MainUIController probably already tracks the current dialog and menu, but nothing routes the key to it. I will write a small MenuBackBtn behaviour that polls for the key each frame and calls ui.MenuBackButton(). I will attach it to UIRoot next to MainUIController. UIRoot is DontDestroyThis, so the listener lives exactly as long as the UI. I could put the polling inside MainUIController itself, but a separate component keeps input handling apart from menu state. Boot also stays a plain list of types.

The ordering logic lives in MenuBackButton, which still needs writing or a look. A press pops the top dialog if one is open, and otherwise goes back one menu. At the main menu it should probably do nothing. The test should pin down the sequence: Top menu with About then Setting open goes to About, then to no dialog on Top, then to Main. It should also check that MainBoard is active again at the end.